The SellerCredits table class builds update and delete statements that end at "where" with no condition, so neither one can run, and neither is tied to a single credit record. Updating or deleting a seller credit should affect only the row with that SellerCreditId. A blank numeric value should become SQL null instead of leaving a gap in the statement.

Right now UpdateSql writes a full set list, including SellerCreditId, and then appends " where " with nothing after it. DeleteSql returns "Delete SellerCredits where " with nothing after it either. Both are broken SQL, so no credit can be updated or removed through this class. The fix is to match the row by SellerCreditId, formatted through SqlNum as the set list already does. I keep SellerCreditId in the set list, which is harmless because it sets the key to the value being matched.

The second problem is in SqlNum. For blank input it returns pcVal or "", so an empty id would still produce "SellerCreditId=" with no value, and so would the empty numeric columns in the set list. Returning "null" makes the statement parse. "where SellerCreditId=null" then matches no row, which is better than failing or hitting every row. The same change to blank handling is being made in the sibling table classes, so this keeps them consistent. The doc comments need rewriting to match.

A test should pin three things: UpdateSql and DeleteSql end with "SellerCreditId=" followed by the numeric id, a blank id gives "=null", and a blank SellerId becomes null in the set list.